The controller check, the auto-switch speed measurements and the TUN TCP self-test all take their timeout from CoreDetailMaxLines, a constant whose name says it caps a count of detail lines. Changing that line cap would silently change these network timeouts. Each should get a proper timeout value of its own.

Right now the request to the mihomo controller sets both req.Timeout and req.ReadWriteTimeout to CoreDetailMaxLines. AutoMeasure receives the same constant as its time limit at both call sites, one for the candidate and one for each node in a loop. ProbeTunTcp gets it too, and so does the RemainingBudget call that sizes the TUN readiness wait. Its name points to a line count, and these calls probably work only because its value happens to be a sensible number of milliseconds. That makes two unrelated settings depend on each other.

I'll add a separate millisecond constant, CoreCheckTimeoutMs. I'll give it the value CoreDetailMaxLines has today so behaviour stays the same, and point every timeout use at it. CoreDetailMaxLines stays for its real line-cap job, and I still need to check where else it is used. A test should pin down that changing CoreDetailMaxLines leaves the controller request timeouts alone, and that the new constant equals the old effective value.